The character AI script uses a generic local name, `num`, for two different ideas. In the spawn setup it is an index into the path's points; in random route selection it is a city line ID. When reading or debugging spawn and route code, you have to trace each use to work out what the number means. The variables should be renamed so each name states its role. Behavior, including the random choices, must stay exactly as it is. The same cleanup of vague local names is happening in other UI scripts.

In AIOfCharacter, `num` appears in three places. In the setup after SetPathPoint it holds the chosen spawn point. For straight paths it is randomPos[1] when Random.value is at least 0.3 (with more than one candidate) and randomPos[0] otherwise. For repeat routes it is 0. It is then assigned to m_CurPathIdx and bornPoint and used to index m_Path. The reset method does the same with randomPos[0]. In RandomWalkPath, `num` is a line number from Random.Range(1, childCount + 1). It goes to GetAIPath and to CData_CityLine's GetValue_ByLineID.

So the same name stands for a path index in two places and a line ID in the third. I'll use `spawnIndex` for the first two, because the value is an index that ends up in bornPoint. I'll use `lineID` for the third, which matches the GetValue_ByLineID parameter. I could drop the local and assign straight into m_CurPathIdx and bornPoint, but the straight/repeat branching reads better with a named intermediate. The chained assignment stays as it is.

This is a pure rename inside method scope. Each variable is local, so nothing outside the method can refer to it, and no other file needs to change for these names. The ordering comment about SetPathPoint filling m_Path before use still applies unchanged. A test should confirm that spawn selection is unchanged: with a forced random value under 0.3 the spawn is randomPos[0], at 0.3 or above it is randomPos[1], and repeat routes spawn at index 0. It should also confirm that the same line ID reaches both GetAIPath and the data lookup.